The master server client is not reliable across threads. Network callbacks queue events and change the host list on the socket's thread, while the game reads both on its own thread, with no protection between them. Queued events are also delivered only while a socket exists. As a result, after Stop, listeners do not hear "stopped" until the client is started again. When a connection is lost and the new socket connects immediately, the server's greeting can be taken for a fresh connection instead of a restore. Events and the host list should be safe to use from both threads, and stop and loss events should reach listeners on the next Update.

Right now `sm_shouldCalled` is a plain `Queue<Action>`. The receive callbacks enqueue into it on the socket's thread, and `Update` drains it on the game's thread with a `Count > 0` check followed by `Dequeue`. `Queue<T>` gives no guarantees under concurrent use, and that check-then-dequeue pair is a race on its own. `sm_hostList` has the same problem: `OnHostListReceived` and the connection-lost handler clear and refill it from the callback side, while `PollHostList` calls `ToArray` on it from the game side. Nothing coordinates the two.

The second problem is ordering inside `Update`. The early return for `sm_socket == null` comes before the drain. Only the reconnect timer runs while disconnected, and anything queued just waits. `Stop` tears down the socket and enqueues `sm_eventClientStopped` as its last step, so listeners get the stop only after a later `Start` creates a socket. The existing test reflects this: it calls `Start` again just to observe "stopped". A loss event queued while the socket is being re-created can also sit there longer than it should.

I'll switch the queue to `ConcurrentQueue<Action>` and drain it with a `TryDequeue` loop. That removes the Count/Dequeue race without adding a lock that the callbacks would contend on. Wrapping the existing `Queue` in a lock would work too, but every enqueue site would need it, and forgetting one would quietly bring the bug back. The concurrent type makes each site correct on its own. I'll move the drain to the very top of `Update`, before the socket check, so queued events are raised whether or not a socket exists. Entries can still be null when an event had no subscribers, so the null check stays. The `Stop` comment about waiting for a socket becomes false and needs rewording.

For the host list I'll lock on `sm_hostList` around every mutation and around the copy in `PollHostList`. The list is created once at initialisation and probably never reassigned, so it works as its own lock object. Swapping in a fresh array on each update is another option, but it would change how the list is cleared in several places. Locking keeps the existing shape. The sites are the clear in the connection-lost handler, the clear and `AddRange` in `OnHostListReceived`, and the clear during teardown. I should check the rest of the file for any other access I've missed.

In the connection-lost path, `Restart()` is currently called before `SetStatus(Status.Restoring)`. The comment describes this as intended, but it means a greeting that arrives on the new socket right away is handled while the status still reads Connected, so it isn't treated as a restore. Now that callbacks run concurrently with the game thread, that window matters. I'll set Restoring first, enqueue `sm_eventConnectionLost`, and call `Restart()` last. That way the status is correct before the socket can deliver anything, and the loss is queued ahead of any event the restore produces, so listeners see loss before restore. The comment there needs rewriting to match.

For tests, the stop case should no longer need a restart. After `Stop`, a single `Update(0.05f)` should put "stopped" into the recorded events, with the status left at None and no `Start` call. A connection-lost test should check that the loss event arrives before any restore notification, and that an immediate greeting leaves the client restored rather than freshly connected. That is harder to set up, depending on what the test adapter allows. The thread-safety part is hard to cover deterministically, so I'll rely on the types and locks rather than a stress test.